The workspace view model's two events are misleadingly named after their argument types, as updatePageLocationEventArgs and goToPageEventArgs, unlike getControlListEvent beside them. This makes subscriptions confusing to read. They should follow the "…Event" naming convention, with every subscriber and raiser still wired correctly.

In the view model, UpdatePageTransform reads updatePageLocationEventArgs into a local handler and raises it with a new UpdatePageLocationEventArgs. GoToPageID does the same with goToPageEventArgs and GoToPageEventArgs. In the main frame wiring, pageViewControl.OnUpdatePageLocation and NavigationViewModel.OnGoToPage subscribe to those names. Each event shares a name with its own argument type apart from casing, so the code reads badly. It also breaks the pattern that getControlListEvent already sets. I'll rename the events to updatePageLocationEvent and goToPageEvent rather than adding aliases, because a second name for the same event would only spread the confusion.

A rename of a C# event breaks every reference to it at compile time. So the declaration, both raise sites and both subscriptions here must change together. I still need to search the project for any other subscribers. Because the compiler catches any reference I miss, a build is the main check. A small test should still confirm that UpdatePageTransform and GoToPageID reach the subscribed handlers. While I'm in the view model, I'll drop the CEBXParser alias and call CebxParser directly.